The parameterless command helper in Gestion4.Herramientas is named RelayCommand2. The "2" suffix means nothing to a reader, and it sits oddly next to the generic RelayCommand<int>. The class needs a plain, consistent name, and every window and control that builds commands from it must keep compiling and behaving the same.

The command class currently declared as RelayCommand2 implements ICommand. It wraps an Action, plus an optional Func<bool> named puedeEjecutar. Across the Productos and Caja windows, CommandCerrarVentana, CommandGuardarRapido and the various shortcut commands are built with it. Some of those call sites write Herramientas.RelayCommand2 or the fully qualified Gestion4.Herramientas.RelayCommand2, and others write the bare name. The same files already use RelayCommand<int> for row actions like ComandoEliminarAlternativo, so the awkward suffix stands out.

I'm renaming the class and its constructor to RelayCommand. A non-generic class and a generic one with the same simple name are distinct types in C#, so this should probably not collide with RelayCommand<int>. That is cleaner than keeping an alias or a subclass. Every call site has to move, however it is qualified, including this one in Productos where both arguments are passed with null as the predicate. Other files probably reference the old name too, and they still need a search. The test is simply that the build succeeds and each command still runs its action.